The DL node classes in Lordario.CNL.DL cannot be built the way the ontology editor's code builds them. That code makes axioms in one step from a parser, two concepts and a modality. It makes atomic concepts and named instances straight from a lexer token, and instance lists and sets from a single instance or an existing list. It also writes the plain, non-modal modality as NONE. Today none of these forms exists, so that code does not compile. The wanted outcome is that it builds with no change to how existing callers behave.

Today Subsumption has only the parser-taking constructor, so a caller must set C, D and modality field by field. Atomic and NamedInstance take a parser plus an optional string, and InstanceList and InstanceSet take only a parser. The Modality enum has IS, the three modal operators and their three negations. The editor's code probably calls these classes with a TOKEN where a string is expected, builds a Subsumption in one expression, and uses Modality.NONE. This matches other enums in the same change, which gain alias members such as Individual = Instance and None = NONE so the editor's names resolve.

I prefer adding overloads and an alias to rewriting every call site. The callers are many and spread out, and the additions cost nothing to existing code. NONE is declared as NONE = IS rather than as a new value. A fresh value would make the reasoners and serialisers meet a modality they do not handle. An alias keeps "no modality" identical to a plain fact, so switches on Modality need no new case. Because the alias shares IS's value, any switch that lists both would not compile, and a ToString could print either name; I'll look for those. The TOKEN overloads take id.yytext, which assumes the token is never null there. InstanceSet copies list.List into its own Instances, so later edits to the list do not reach the set. InstanceList(yyp, i) starts the list with exactly that one element.

Tests should show several things. A Subsumption built with the new constructor holds the given C, D and modality. Modality.NONE equals Modality.IS. An Atomic or NamedInstance built from a token gets the token's text. An InstanceSet built from a two-element list holds both instances in order, and adding to the list afterwards leaves the set unchanged.